Nothing in the test suite covers the SDK-driven path: starting the game through the SDK page interface, having the pay-check screen show the order the local test server serves, and quitting through the SDK's exit. Regressions there would go unnoticed, so an end-to-end test is wanted.

The existing tests in this class drive the game through `GameEntry.UI` and poll with `Scene.StepUntil`, for example to wait for `MenuForm` to appear and `TipsForm` to go away. None of them go through `CmSDKPageInterface`. I will add a `[Fact]` that calls `StartGame` with a callback that sets a flag, then steps the scene until the callback has fired. That way the test relies on the SDK's own signal instead of guessing which form should be open afterwards.

Next the test finds the `PayCheck` component with `FindObjectOfType`, calls `OnClickCheckPayCheck`, and steps until `txtRes.text` equals the contents of `files/payserver/wwpay.txt` under `Scene.Server.DataDir`. Comparing against that file, rather than a string literal, keeps the test in step with the fixture data. Finally it calls `Exit` and waits for `Application.QuitRequested`. The test probably needs `System.IO` for `File` and `Path`, and that still needs a look. I also still need to check that the test's `Application` resolves to the type that exposes `QuitRequested`.